The Android device services carry casts that do nothing: conversions to float where the other operand already forces float arithmetic, and casts to Context on values that are already usable as a Context. The compiler and the IDE flag them as redundant, and they clutter the code. They should be removed everywhere without changing any behaviour.

The brightness getter returns the system value divided by 0xff. It casts both operands to float. Once the value is a float, dividing by the integer constant is already floating-point division, so the cast on the constant does nothing. The battery temperature getter casts the integer extra to float before dividing by 10f. The 10f literal already promotes the division to float, so that cast is also redundant. The result must stay fractional in both cases: 128 still gives about 0.50, and 315 still gives 31.5. A test should pin those values so nobody drops the float-ness altogether and ends up with integer division.

In DisableSleep, the value from ExplorerDx.Droid.Models.Forms.Context is cast to Context. The same property is already passed to GetSystemService, and `var` will infer the type. That only holds if the property is typed as Context or a subclass, so I should confirm its declared type. The same pattern shows up in the package and version getters, where the (Context) cast on Forms.Context can go. It also shows up in the toast helper's _context = (Context)_activity, since an activity is already a Context. I'll clean those up together so the set is consistent.